In the font preview, the sample text is not centred in the sample box: it sits up and to the left of the true centre, and the error grows with the box's display-area offset. Centred text should land in the real middle of the display area and still never start before the padded edge. Also, the installed-font collection used to fill the font list is never released after use.

The paint code works out the sample's position as the larger of the padded edge and (DisplayRectangle.Left + Width - textWidth) / 2, and does the same for y with Top and Height. Dividing the whole sum by two also halves the Left/Top offset. That pulls the text toward the origin whenever the display rectangle does not start at zero, and a group box's display rectangle usually sits inside its caption and border. The fix is to centre within the width and then add the offset: Left + (Width - textWidth) / 2, and likewise for y. I keep the Math.Max clamp so that text wider or taller than the box still starts at the padded edge and the clip cuts it off, as the comment describes.

Separately, the constructor reads family names from installedFonts and then drops it. I release it with Dispose as soon as the names are copied and before sorting. That matches the explicit disposal being added to brushes and other objects elsewhere. A test should check that a sample narrower than the box gets x = Left + (Width - w) / 2 when Left is non-zero, that the clamped x applies when w exceeds Width, and the same two cases for y.